In MapInfomation, the methods InitMapIcon, SelectMapImg and UnSelectMapImg store the result of GetDetailIndex(mapNumber) in a local variable called "tt". The name says nothing about what the value is. A reader has to trace it back to see that it is a chapter detail index, and that -1 means there isn't one. We want these methods to read clearly, with the value's meaning obvious at each use. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three methods calls GetDetailIndex(mapNumber) and keeps the result in a local named "tt". They all check it against -1 and then pass it to MapSellerManager.Instance.CheckChapterDetail. InitMapIcon uses it twice: once to decide whether to call ChangeBoxToDetail, and again, together with a null check on savePointObj, to decide whether savePointObj follows imgsObj.activeSelf. SelectMapImg and UnSelectMapImg use it to pick WorldMapUI's detail select or unselect colour for mainImg. The only trouble is the name, which hides both what the value is and what the -1 sentinel means.

I'm renaming the local to detailIndex in all three methods. It matches the method that produces it and says what CheckChapterDetail receives. I thought about going further and pulling the repeated "index is not -1 and CheckChapterDetail is true" test into a helper, since the pattern appears several times. But that changes structure, not just naming, and this task should be a pure rename that is easy to review. The -1 comparisons and the calls stay exactly as they are. The name is local to each method, so nothing outside this class is affected. The same kind of cleanup is worth doing elsewhere: in the PosCalc_Local class, CalculPlayerPos builds a Vector3 into a throwaway local "dddd" and then returns it, and returning the expression directly removes that noise.

Since behaviour should not change, no new test is strictly needed. If any coverage exists, it should confirm that a map with a detail index that passes CheckChapterDetail still gets the detail colours and the savePointObj visibility, and that a map whose index is -1 still skips those branches.